The feature tests repeat the same boilerplate. Several places close a feature pop-up, wait until it is gone and the spin button is back, and then check the payout. The same losing-grid string is typed out by hand wherever a test needs a spin that pays nothing. I want these tests to share that code so they are shorter and stay consistent as more machines get tests.

In this file, the pick-game test does the close sequence inline. It sends "click <pick> OnClickClose", then runs until GameObject.Find(pick) is null and CanSpin() holds, then calls AssertFeaturePaid. The sibling test files do exactly the same thing. Two places here also spell out the losing grid "1,2,3,4,5,6,1,2,3,4,5,6,1,2,3" literally, so they can spin once more and show the wheel no longer holds up the next spin. SpinChainTests keeps its own private Lose constant, Spin overload and Alert helper. I'm moving all of that into the shared FeatureTests class so every test file uses one copy.

Here that means calling CloseAndAssertPaid(run, pick, coins, mult * 900) in place of the three inline steps, and passing Lose to Spin. The shared Spin's third argument changes from a spin count to the canSpin flag. Both calls here pass only two arguments, and the waits after them stay as they were, so their behaviour does not change. The tests themselves should keep passing unchanged: the same win text, the same payout check and the same follow-up spin.